The web server tests repeat the same "fetch a page, expect 200, check the content type, find a marker in the body" pattern across many separate single-page facts and theories: the root redirect, the HTML pages, the debug text pages, the MIB download, the translation CSV and the custom upload page. This makes coverage hard to see and tedious to extend. I want every simple page check in one table-driven test that states the page, its expected content type and a marker. The digest login test should read the fixture's password from the fixture type itself, not from the instance.

Right now this test class checks simple page answers in several places. RootRedirectsToIndex fetches "/" and looks for "url=./index.html", but it never checks the content type. HtmlPageAnswers is a theory over the HTML pages that asserts status OK, a "text/html" prefix and a marker string. DebugTextPageAnswers covers the six .txt debug pages and asserts only status and "text/plain". MibDownloads, TranslationCsvAnswers and CustomFolderAnswers are separate facts that each do their own fetch and check. They all share one shape, and the only things that change are the page, the content type and the marker.

I'm folding them into one theory, PageAnswers(page, contentType, part). It asserts status OK, that the content type starts with the given string, and that the body contains the part. The old HTML rows keep their markers. The root row expects "text/html" plus the redirect marker, and the custom upload page expects "text/html" plus "multipart/form-data". The debug pages expect "text/plain" with an empty marker. The MIB expects "DEFINITIONS" and the translation CSV expects "#LANGUAGE;", each with an empty content type because the old tests never pinned one. I could have added a content-type column to HtmlPageAnswers and left the rest alone, or kept two theories, one for HTML and one for text. A single table is simpler to read and to extend, though, and new pages become one line each.

The empty strings are weak on purpose, and I want to be honest about what they mean. StartsWith with "" and Contains with "" always pass. So the text pages are checked for status and content type only, which is exactly what DebugTextPageAnswers checked before, and the MIB and CSV are checked for status and marker only, which matches their old facts. One real loss is that TranslationCsvAnswers asserted the body starts with "#LANGUAGE;", and the shared theory only asserts that it contains it. I accept that to keep one assertion shape. If the header position turns out to matter, it can get its own check again. The root row becomes stricter than before because it now demands "text/html", so I need to make sure the redirect page really is served with that type. A failure there would be new information, not a regression of the test.

The digest test calls _web.Password in two places. The fixture's password is moving to the type, so those calls become WebServerFixture.Password. That only compiles if the member is static or const on WebServerFixture, and that change belongs with the fixture itself. Any other test that reads the password through an instance needs a look too.

This fits the wider cleanup of the test project. EntriesTxtTests stops taking the class fixture and starts its own WebServerFixture inside a using block, so it needs a disposable fixture with a parameterless constructor. The XML event posting tests move to a small one-request server helper. The Site31, Site11 and Site5 fixture subclasses are dropped in favour of a public EmulatedSiteFixture constructor. None of these changes touch the rows here, but entries.txt stays in my table while EntriesTxtTests keeps its longer check that equipments come in, and the two don't conflict.

The theory should pin down that every listed page answers 200 with the expected content type prefix, and that the non-empty markers appear. That includes the custom upload page's multipart form and the redirect from the root. After the merge I'll run the class and confirm the number of cases matches the union of the old tests. Nothing outside these simple page checks should move: the XLS, CSV data record, SetValue and upload tests stay as they are.